The analysis table setup and the event-title assignment rely on hard-coded numeric positions for the DateTime, SeqNum and LastGaspTitle columns, and comments warn that these must be updated by hand if the column enum is reordered. Reordering AnalysisTableColumns should not silently break column types or the title the grid groups by.

Right now the loop that builds the table's column types treats index 3 as DateTime and index 4 as Int32, and everything else as String. The comment admits these are the DateTime and SeqNum members of AnalysisTableColumns and must move if the enum changes. Likewise, when stamping each event with its title, the code writes to entry[0] on the assumption that slot 0 is LastGaspTitle. Meanwhile the very next line already indexes with (int)AnalysisTableColumns.Controller. That makes the literals inconsistent and fragile: a reorder would give wrong column types or overwrite the wrong field without any error.

The fix is to compare against (int)AnalysisTableColumns.DateTime and (int)AnalysisTableColumns.SeqNum, and to write to (int)AnalysisTableColumns.LastGaspTitle, following the existing Controller pattern. This keeps the loop structure and behaviour identical for the current ordering. It also lets me drop the "must move" warning. The comment about grouping stays, reworded to name the column. A test should check that the DateTime and SeqNum columns get their types and that the title lands in the LastGaspTitle column.